The main POS window opens the database, settings and the till's session, and it handles vouchers, delivery invoices, reports and closes. It cannot take a sale. The middle panel is kept free for selling, but a cashier has no way to pick items, see the invoice build up, attach a customer, pay, or store the invoice. The window should list the items for sale. It should build an invoice with its tax and VAT, let the cashier choose a customer and view the invoice, and take payment. It should then save the sale so reports such as group sales include it.

Right now fmPOS starts the database, runs PreLang and Show_Status, and gives buttons for receipts, closes, reports and so on. pnlSale is docked to fill the middle and holds nothing. No path in this window creates a sale transaction, so the till cannot actually sell. The payment dialog frmPayment, the customer picker frmCustomerList and the invoice viewer frmViewInoice probably exist already. The form only needs to feed them and store what comes back.

For the items I want a DAL.Items class. Each row of the Items table is read directly as a TransactionDT, so a button's item can become an invoice line without any mapping. Load_Items runs after Show_Status and puts one button per item into a FlowLayoutPanel pnlItems. Each button's caption uses the Arabic or English description depending on cSingletone.Lang, and its Tag holds Item_ID. I then apply the theme to the new buttons. When a button is clicked, I look for an existing line with that Item_ID and increase its quantity, or fetch a fresh line and number its INVLN. Then I recompute Item_Total, TAX1LIN (only when the item's TAX1 flag is above zero, using the TAX percentage) and VATAMT from VAT.getVATAMT on total plus TAX1. Recomputing on every click keeps the tax in line with the quantity. Show_Invoice redraws dgInvoice and sets lblInvTotal to total plus TAX1 plus VAT. It also shows the customer name, which may be null.

For payment, I reuse frmPayment rather than writing the sums here. I give it the lines, the totals, the movement type Sale, and, when a customer is chosen, the active advance-pay promotion. I also give it any credit the customer holds. A customer who paid ahead has a negative balance on the customers' account (MCustAcc), so I pass the negated balance as Customer_Debit_Amount, and only when the balance is below zero. If the dialog closes without CompleateProcee, the invoice stays as it was so the cashier can try again. Otherwise I save it, clear the lines and the customer, and show a localized "Invoice {0} saved" message.

Save_Sale builds the header with a new transaction number from getNewTransactionNO, and fills in shift, day, user and customer. It takes the discount, TAX1 after discount, VAT and net amount from the dialog. Cash needs care. The dialog's Cash can include change handed back, so I subtract the remainder, clamped between 0 and the cash tendered. Otherwise an overpaid invoice would record more cash than the till kept. Card, transfer and the credit account come straight from the dialog. The header is saved as posted, and then each line gets the header id, number, year, date and the warehouse from AppSetting before it is saved.

The designer needs pnlItems, dgInvoice with four columns, a button strip holding Pay, View and Customer, and the two labels. PreLang needs English captions for these. In the Arabic branch only the saved message is localized. The test helper UI.Get currently reads fields only from the form's exact type. It should walk up the base types so that controls declared on a base form can also be reached.

A test should seed item groups and items and check that the buttons appear in order. It should click items, including one twice, and check that a cancelled payment keeps two grid rows. It should then pay 30 in cash and 21.75 by card: 45 plus 15% VAT is 51.75. The test checks that the stored header has those amounts and the shift and day, that the lines read A1:2 and B1:1, and that group sales picks the sale up. A second test should cover a customer who paid ahead and has a promotion.